The event banner never appears on the title screen. The game should ask the event server for a banner as it starts and show it once on the title screen. The banner should open its link when tapped and close with its close button. When no banner is available, nothing should show and nothing should error. The banner view should also stop listening to the event system when the scene ends.

Right now BannerViewController registers itself as the singleton in its setup but never calls addListener, and OnDestroy is empty. Its handlers for banner load, load failure and query completion are therefore never hooked up. Even when the event system reports a completed query, the view has nothing subscribed to hear it. removeListener also unsubscribes from OnLoginCompleted instead of OnQueryCompleted, so the add and remove calls don't match. That event is going away from EventSystemController, so the line would no longer compile either.

I'll call addListener where the singleton is registered and removeListener in OnDestroy. I'll also point the removal at OnQueryCompleted so each subscription has a matching unsubscribe. Alongside this, the event system needs to actually query the server on start and forward banner results. GameController needs to ask the banner view to check on entering the title. The scene needs the banner objects. A test should cover several things. The banner appears once after the query. Tapping it opens its link, and the close button hides it. It does not come back on a later return to the title. A missing banner shows nothing and logs no errors. After the scene unloads, the OnQueryCompleted, OnEventBannerLoadCompleted and OnEventBannerLoadFailed backing fields are all null.